The sample plan dashboard view ignores the test types the caller asks for. Results from every test method in the plan come back, so a dashboard filtered to a single test type still shows rows for the others. Only rows for the requested test types should be returned.

GetDashboardViewForSamplePlan filters on organization, plan and the inclusive date bounds in the database. It then calls AsEnumerable and applies the location and locationPlantArray checks in memory. The testTypes argument is accepted but never used, so rows for every TestMethodId in the plan come through. I'll add the test type check to the existing in-memory Where, next to the location checks, and not push it into the database query. That keeps the filtering split the way the comment already describes, and I'll update that comment. A null testTypes should mean no filtering. I'll have to check whether callers pass an empty array and expect it to mean "all", since the location filters treat empty that way.

The test adds a plan with a sink result and marks the retest rows with TestMethodId 2. It then asks for test type 2 only and asserts that exactly one row comes back, with TestMethodId 2. If the filter is dropped, the other row shows up and the assertion fails.